On the home page, if the player presses the campaign (finite) enter key and then switches role before the stage opens, the enter button stops responding to taps. After a role switch the button should take taps again and open the challenge panel, so the player is not stuck.

Pressing the enter key on ButtonFinite starts the EnterStage coroutine, which turns off the button's BoxCollider while it waits. Switching role in StateHomePage calls StopAllCoroutines, which kills that waiting EnterStage before it finishes. Nothing turns the collider back on, so the button ignores every later tap. The existing comment already says as much. I could avoid stopping EnterStage by tracking only the background coroutine and stopping that one. But the role switch probably should cancel a pending entry, and there may be other coroutines it relies on stopping. So the smaller fix is to keep StopAllCoroutines and then re-enable m_enterFinite's BoxCollider right after it. Re-enabling is harmless when no EnterStage was waiting.

In MenuTests, the test goes to Home and sends OnKey with Space to ButtonFinite. It then clicks ButtonLeft to switch role and runs the engine for 2 seconds. Finally it taps ButtonFinite and asserts that "Panel - StateChallenge(Clone)" exists, which shows the button is tappable again.